The curtain panel subarea in the international building book has a sign field, but it is registered under the wrong identifier, kBbiQuantityPanelSubareaQuantityIsTypeSet, which belongs to a different concept. The sign value for curtain panel subareas should appear and behave as its own curtain panel field, so configurations, lookups and the UI line up with the other curtain panel subarea fields.

Right now the curtain panel subarea configuration adds kBbiCurtainPanelSubareaVolume, Circumference, Ignore and QuantityType for the international standard. Between Ignore and QuantityType it adds kBbiQuantityPanelSubareaQuantityIsTypeSet. Further down, a definition built in a variable named dataSign, marked UiProcessReadOnly and UiMultiEdit, is registered under that same identifier. The variable name and where it sits both point to this being the curtain panel sign field. It was simply wired to an enum value from a different family, probably through a copy-paste slip. The same kind of slip shows up elsewhere, with kPartOfFieldSubcomponentWithMaterialType and kLengthWidth standing in for subcomponent- and subarea-specific fields.

The fix is to use kBbiCurtainPanelSubareaSign in both places: the configuration's addField call and the addFieldDefinition call. Both have to change together. If they don't, the configuration lists a field that has no definition, or the other way round. Renaming only the variable or the definition would not be enough. I still need to check whether the quantity panel code registers kBbiQuantityPanelSubareaQuantityIsTypeSet itself, because if it does, this curtain panel code may be making a duplicate registration. A test should check that the curtain panel configuration contains kBbiCurtainPanelSubareaSign and that its definition is read-only and multi-editable.